The status line we print for debugging a running level does not show how many police cars are in play. When the player is in a car, it also does not show which mesh that car uses. Diagnosing spawn problems or wrong car models currently means poking around in the scene. Both facts should appear in the status output.

The status builder starts with the level name and the total of CarBucket.instance.allCars, then adds the audio and input preferences. When there is a car, it adds its name, speed, x position, steering power and whether CarInput is attached. The total count does not separate police from other traffic. The car's name may not tell me which model it is showing. I'll count police by filtering allCars on the "CarPolice" tag with FindAll and place that count right after cars=. I'll print carMesh.name next to the car's name.

The police count is safe whenever allCars is, since the status already reads that list unconditionally. carMesh could be null for some car, in which case the status would throw. I probably need to check that every car sets it before I rely on it. Anything that parses this string needs a look, because the field order shifts. A test should pin the police count against a known spawn and confirm that mesh= shows the expected model name.